Closing a tutorial popup does not always clear its record, because the record is matched by the popup object's name rather than by the popup itself. Opening the same tutorial again can then fail. Also, when a named tutorial asset fails to load, the default "Popup_1-1" popup is never used. Closing should always clear the record, and a failed load should fall back to the default popup.

`CreateTutorial` stores each instantiated popup in `_currentPopup` under `popupName`. It then checks `null == _currentPopup`, which tests the dictionary itself, not the loaded object. The dictionary is never null there, so the fallback to "07. Tutorials/Popup_1-1" never runs. If it did run, it would call `Add` with a key that already exists. I'll test the stored entry `_currentPopup[popupName]` instead and overwrite it through the indexer. I still need to check whether `JAssetManager.InstantiateAsync` returns null for an unknown key; the fallback only helps if it does.

On close, `_currentPopup.Remove(popup.name)` works only when the GameObject's name equals the key. Instantiated objects probably get a different name, such as a "(Clone)" suffix, so the entry stays. The next `Add` with that key then throws. Renaming the instance to match the key would be fragile. I'd rather find the entry whose value is the popup and remove its key. Removing while enumerating is acceptable only because I break right after `Remove`. A test should create a tutorial, close it and create it again without an exception, leaving the dictionary empty. It should also show that a missing asset key loads the default popup.